The VCT reading and export code uses local names that misdescribe the data. The feature-code section calls the name column a geometry type and the later columns scale and date. The geometry sections call the feature code an attribute table name. The annotation reader maps its six attribute lines to fields the format does not have (layer info, font height, writing code). Elsewhere locals carry member-style prefixes, a "Fond" typo, a point-only name for generic fields, and a Xian-specific flag for "no match". Names and annotation field order should follow the actual record layout so the code can be trusted.

The feature-code reader splits each line into arr and assigns arr[0] to shortName, arr[1] to geoType, arr[2] to structType, and arr[3] through arr[5] to ysdmStr, scale and date. The comment lists the columns as code, name, struct type, geometry type, scale, date. But the Chinese comment above arr[1] says it is the feature name, and the "image" check runs on arr[2], so that column is the geometry type. I will name them featName and geomType and the next three startTime, endTime and version, and fix the comment to match. ConstructLayer still gets the same values in the same order, so layer building does not change. The "image" skip and the loop that collects related tables from index 6 stay as they are.

In the polygon/line geometry reader and the annotation reader, the line after the line number is stored in attriTableName. It is compared with CurYSDM and used as a key into m_LayerStructs, and the annotation reader's comment already calls it 要素代码. So it is the feature code. Renaming it to ysdm makes the comparison with CurYSDM read correctly.

The annotation block matters most, because the names there affect what goes where. After the position-point code, the reader reads six lines into layerInfo, content, fontName, fontSize, fontHeight and wbStyle. The record order I am working to is font name, colour, glyph style, size, spacing, then content. Under the current names the font-name slot actually holds the glyph style, and the "content" handed to MyAnno is really the colour. I will reorder the locals to fontName, color, bxx, fontSize, interval, content and pass them to MyAnno as fontName, color, bxx, fontSize, interval, content and the point. The number of lines read and the ToDouble conversions on the fourth and fifth values stay the same, so the reader still consumes exactly six lines before the text-line count. The types line up with the constructor: string, string, string, double, double, string, point. However, I still need to check the MyAnno constructor's parameter order and what it stores as FontName. The symbol code later uses anno.FontName and anno.FontSize. If the constructor still expects layer info first and font name third, the arguments and the parameters have to be reconciled in that class too. Otherwise the font would end up being set from the glyph-style value.

The other renames are cosmetic. m_count in the annotation import loop is a local, so the member prefix misleads; it becomes count. pFondDisp is a typo for pFontDisp. m_CurrentLabelEngineLayerProperties is also a local cast of pLableEngineLayerProperties and becomes labelEngineLayerProperties. In ExportSpatialReference, flagXian is set in the default branches of both switches and triggers UnknownCoordinateSystemClass, so notFind describes what it means. In the field-building method, pPointFields serves every layer type returned by GetLayerTypeStr, so pFields is the better name.

I am not introducing wrapper types or constants for column indices. The indices are already clear once the names are right, and the goal is readability without reshaping control flow. The edge cases stay as they are: a line with fewer than six fields still throws out of the section, and a missing CurYSDM key still follows the existing path.

For tests, I would read a small VCT sample with one feature-code line per geometry type, including an image line, and check that the layer names and the skip behave as before. For annotations, the test should check that a record with distinct font, colour, style, size, spacing and content values produces a MyAnno whose FontName, FontSize and text content come from the right lines. It should also confirm that the following text-line count and coordinates are still parsed correctly.